When a Kinesis Firehose delivery stream is defined with an HTTP endpoint destination, the .NET binding only exposes the buffering hints, the endpoint configuration and the S3 configuration. Several settings that the destination accepts cannot be read back from the object: CloudWatch logging options, data processing configuration, request configuration, retry options, the IAM role ARN, and the S3 backup mode. .NET users working with HTTP endpoint destinations need all of these visible, just as they are for other destinations. All of them should be optional and should come back empty when they are not set.

The type I'm working on is a jsii proxy for a destination configuration in the Kinesis Firehose namespace. Its endpoint configuration is typed as HttpEndpointConfigurationProperty, so it is almost certainly the HTTP endpoint destination. Right now it exposes three properties. BufferingHints is optional and nullable. EndpointConfiguration and S3Configuration are required; they are typed as object and end with the null-forgiving operator. Each one reads its value through GetInstanceProperty with an explicit name string.

The problem is coverage, not behaviour. The HTTP endpoint destination also accepts CloudWatch logging options, a processing configuration, a request configuration, retry options, a role ARN and an S3 backup mode. None of these has a getter on the proxy. When a value comes across the jsii boundary as this interface, .NET code has no typed way to reach those fields, so they are effectively lost.

I'll add the six members in the same form as BufferingHints. Each gets JsiiOptional and a JsiiProperty whose camelCase name matches the jsii side and whose optional flag is set to true. Each returns a nullable type without the null-forgiving operator, and each passes its PascalCase name to GetInstanceProperty. The four structured settings are unions of a specific property type and IResolvable, so they stay typed as object, matching the existing unions. Their type JSON points at CloudWatchLoggingOptionsProperty, ProcessingConfigurationProperty, HttpEndpointRequestConfigurationProperty and RetryOptionsProperty. RoleArn and S3BackupMode are string primitives, so they return string?.

Other proxies in the project use a different accessor style: a get block with GetInstanceProperty and no name argument, sometimes still non-nullable even when marked optional. I'm not adopting that here. Mixing styles inside one class would be confusing. The expression-bodied form with an explicit name is what this class already uses, and nullable returns describe the optional contract more honestly. I'll place the new members alphabetically among the existing ones, as the file already does.

The main thing to get exactly right is the strings. The name in the jsii attribute has to match the jsii property precisely: roleArn, s3BackupMode, retryOptions and so on. The name passed to GetInstanceProperty has to match the C# property. The fully qualified names in the type JSON have to point at types that really exist in the bellatia_kinesisfirehose module. A typo in any of these would only show up at runtime. This proxy implements an interface, and probably a concrete class and a builder implement it too. Those still need a look, so that the interface declares these six members and every implementation provides them; otherwise the build breaks or the values can't be set. The short summaries, including the IAM description for RoleArn, are taken from the property documentation.

A test should build an HTTP endpoint destination configuration on the jsii side with every new field set. It should then read each one through the .NET proxy and check that the strings and nested structures come back intact. A second case should leave all six unset and confirm that each getter returns null rather than throwing. It is also worth checking that an IResolvable token passed for one of the union-typed properties comes through unchanged. Finally, the required EndpointConfiguration and S3Configuration should keep behaving as before.